In-app purchases never complete in the game. A paid product's receipt is not sent to the game server, the product is never consumed, the INAPP touch block can stay on, and failures show nothing. Purchases should be verified, consumed and unblocked, and failures should show the purchase error.

At start, GameStart initialises InAppManager with the product IDs of the Store_New3 rows that StaticUtil.IsIAP accepts and queries the inventory. It then adds listeners to GameObjectNetworkFrame, such as UserManager. Nothing reacts to a completed store purchase or to the server's answer to a purchase request, so a paid product is never verified or consumed. The new InAppPurchaseHandler covers this flow. Its constructor subscribes to InAppManager's purchase and consume events, but its C_TO_GS_RES_PURCHASE_ITEM method only runs once it is registered on the frame.

I create it and register it at start, right after the store query, by wrapping it in a MessageListener the way the other managers are. Doing this in GameStart means it exists before any purchase can happen. Creating it lazily from a store panel would leave gaps. Game-money rows still belong to the buying panel because the handler returns early for them. A cancelled purchase only releases the block and shows no error. The roulette tests should fix the premium wheel's "$0.99" price and check that an unpaid or refused purchase shows the error, releases the block and grants nothing.